The reward-video and countdown code in FightLoseWnd uses local names that mislead. The amount granted after a rewarded video is read from the settings' AdvGem value and shown to the player as diamonds (钻石), yet the local holding it is called `gold`. That invites confusion with the real gold total, which the same block checks against the chest cost. The countdown uses a clipped `leftTim`, and the Android activity handle is a bare `e`. The locals should be renamed to say what they hold, with no change to behaviour, messages or timing.

In the rewarded-video success path, the code reads `GetAllItem()[0].AdvGem` from SettingManager and passes it to `RequestRewardMovie`. If that call accepts the grant, the same value is used twice more. It fills the MessageWnd text "恭喜你成功领取了 [8DEEEE]{0}钻石[-]", it is the "to" end of the iTween count-up, and the format string in the onupdate callback is the same diamond text. Every use says gems, but the local is `gold`. Right between those uses, the chest button's visibility is checked against `Data.Gold`, which really is gold. Two different currencies under one word in the same block is the trap I want to remove, so the local becomes `gem`.

The countdown appears twice: once in BindMovieError and once in the later branch that turns on `mLabelMovieTime`. Both compute `(int)(5 * 60 * 60 - time.TotalSeconds)` and split it into hours, minutes and seconds with `/ 3600`, `(x / 60) % 60` and `% 60`. The first format is "{0:D2} : {1:D2} : {2:D2}" with spaces and the second is "{0:D2}:{1:D2}:{2:D2}" without. Both name the result `leftTim`, which looks like a typo for `leftTime`. I rename it in both places so a search for one finds the other. The arithmetic and the two format strings stay exactly as they are.

In the method that calls into Android, `e` holds the object from `GetStatic<AndroidJavaObject>("currentActivity")`, and `e.Call("flm", this.gameObject.name)` follows. `activity` states what it is without the reader having to parse the long expression. The call and its argument stay the same, since the native side probably reports back to BindMovieDone or BindMovieError by that object name.

I am deliberately renaming only locals. The serialized-looking fields such as `mLabelGetMovieGold` also mention gold while showing a gem count. They are probably bound by name to objects in the window prefab, so renaming them could break those bindings without any compile error. That needs a separate look, not a drive-by rename. I am also leaving the text of the existing comments alone. The note that the countdown is not clamped and can go negative describes current behaviour, and a fix for that belongs in its own change rather than hidden inside a naming cleanup.

The same tidy-up goes through other windows and scripts. In ChestWnd, a one-use `instance` local is inlined. InGameMainWnd gets a lower-camel `achievementEntityData`. In ShopWnd, the `Pay` entry becomes `pay` instead of `goldBuy`, because it feeds a gem label and a video reward. In MoveToPoints, the `Collision` parameter is called `collision` rather than `collider`. None of these touch FightLoseWnd, but they follow the same rule: a name should match the type or the currency it carries.

Since this is purely a renaming, the check is that nothing observable moves. The code must compile with every reference to the old names replaced, including the one passed as the "to" value in the iTween hash. A successful reward should still show the same diamond amount in the message box, count the label from 0 to that amount over 0.5 seconds with easeOutQuad, and recheck the chest button against `ChestOne`. A test can pin the countdown text: with 3725 seconds elapsed, BindMovieError should produce "03 : 57 : 55" and the other branch "03:57:55", both as before.